Several generated wrappers in the Last.Battle namespace call compiler-generated lambdas through il2cpp_runtime_invoke. These lambdas take a KeyValuePair as their argument, for example the _SetWeapons and _GetRecevieForAiTypeId helpers. Right now they hand native code the wrong kind of argument. KeyValuePair is a value type, but the wrapper passes the managed object pointer instead of the pair's data. The callee therefore reads garbage key/value fields. The goal is for these calls to pass a correct argument, so lambda results such as weapon filters and AI-type lookups come back correct.

Each of these wrappers fills a one-slot args array with Il2CppObjectBaseToPtr(v) and passes it to il2cpp_runtime_invoke. The KeyValuePair parameters here are Il2CppSystem value types wrapped as boxed objects. For a value-type parameter, the runtime expects the slot to point at the raw value data, not at a boxed object header. As written, the native lambda reads the object header as if it were the key and value fields. That explains the wrong results. I want each slot to hold a pointer to the unboxed data. The return values are already handled this way, through il2cpp_object_unbox on the result.

I'll switch the argument conversion to il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(v)). The not-null form matters here. Unboxing a zero pointer would yield a bad address. With the check, a null wrapper fails on the managed side instead of producing a wild pointer in native code. Another option is to copy the struct into a stackalloc buffer. Since the wrapper already owns a boxed instance, pointing into it for the duration of the call is simpler and matches how value types are treated elsewhere.

The same mistake appears in the other battle-related generated classes that take a KeyValuePair in their lambdas, such as conditions, ability groups, equipment postures and jobs. They all need the identical fix. Where comments describe the old behaviour, for instance saying a null pair reaches native code as a zero pointer, the comments should be updated to match. A test should invoke one of these lambdas with a known pair and check the result against the key and value it was given. It should also check that passing null raises a managed exception instead of crashing.